Several places in the BACnet property conversion code cast values that are already the target type, such as `(string)` on the result of `ToString()` before `BacnetBitString.Parse`. These casts add noise and trigger redundant-cast warnings. They should go, with behaviour left unchanged.

The bit-string properties Status_Flags and Event_Enable, plus the earlier branch with the comment about ToString, each call `BacnetBitString.Parse((string)o.ToString())`. `ToString()` already returns a string, so the cast does nothing. Dropping it keeps the same call, argument and result. The surrounding `(string)in_id` comparisons are a different case, since `in_id` is probably typed as object there. I leave them alone rather than widen the cleanup without checking their declarations. In the Modbus-side reading code, `(int)item.Length` passed to `ConvertArrayToListObject` is likewise redundant, which probably means `Length` is already an int. I should confirm that before removing the cast there.

The compiled behaviour should not change, and null handling stays the same: a null `o` still throws on `ToString()`. No new test is strictly needed. If there is existing coverage that parses a bit string from a non-string object, it should still pass unchanged.